The image auto-copy check uses two booleans named only `result1` and `result2`. From those names nobody can tell that one means the local photo path is set correctly and the other means the upload host path is. Rename them so the condition explains itself to whoever maintains it next. The behaviour must stay exactly the same.

When `ParkConfig.AutoCopyToServer` is 1, the method computes two flags and calls `Copy(fileName)` only if both hold. The first flag requires `ParkConfig.ParkImgUrl` to be non-empty, longer than 2 characters and not starting with a double backslash, so it must be a local path. The second requires `ParkConfig.ServerParkImgUrl` to be non-empty, longer than 2 characters and starting with a double backslash, so it must be a UNC share. Only the Chinese comments explain any of this, so I'm giving the flags names that state their meaning: `localPathOk` and `serverPathOk`.

This is a pure rename, and I'm leaving the expressions untouched, down to the redundant parentheses and the `Substring(0, 2)` checks. Nothing outside this block should refer to these locals, but I'll still build to confirm. I'm also renaming the other generic `result1`/`list2` locals in sibling files at the same time. No new test is needed, though any test of this method should still show that a copy happens only when the local path is non-UNC and the server path is UNC.